Reading the TCP connection table can give wrong rows. The code works out how many rows to read from the size of the buffer it was given. The OS may return a buffer with more room than it filled. Unused space then comes back as bogus MIB_TCPROW entries. In the second reader it can also make the loop act on rows that do not exist. The row count should match the connections the system actually reports.

Both places that call GetTcpTable compute tcpCount before the second call. They take bufferSize minus the 4-byte entry count, divide by the MIB_TCPROW size, and round up with Math.Ceiling. That only holds if the buffer is exactly full. The table can change between the sizing call and the real call, and the API may leave slack at the end. So any trailing space gets read as rows. The Ceiling can also round a partial tail up into one more row than fits. The table itself starts with dwNumEntries, which is the right count.

So in both places I'll read the count with Marshal.ReadInt32(bufferPtr). It has to come after GetTcpTable succeeds, because before that the buffer is uninitialised. That means moving it below the failure check instead of keeping it above. I'll keep structSize and the offset of 4 plus i times structSize, since the row layout is unchanged. The array in the first reader is sized from the same count, so it now has exactly as many entries as the OS reported. A test should fill the table and check that the number of rows equals the reported entry count, not one derived from the buffer size. It should also check that no zeroed trailing entries appear.